The game-scene test names carry ordinal prefixes such as G1_ through G12_. The file header repeats the range "(G1-G12)". The sibling menu and tools test files, and the Tools scene builder's section comments, use the same kind of codes (M1-M11, L1, S1, C1-C7). These codes add nothing a reader can use. They tie the names to a numbering that breaks once a test is added, removed or reordered. I want test names and comments that say only what each test or section covers, with no sequence codes. Reports and filters would then read plainly and stay stable as the suite changes.

Today every [Fact] in GameTests begins with a code that mirrors a slot in a list: G1_LevelStartBuildsTheChosenAreaOnceAndKeepsIt, G2_FloodSendsMonstersWhileTheShipIsParked, and so on up to G12_TimeScaleListenersAndOverlayFollowTheScale. The header comment names the range "(G1-G12)". Each name already describes its behaviour in full, so the prefix only repeats a position. That position means nothing inside the code and goes stale as soon as the list changes.

The need is consistency and durability, not a behaviour fix. The same pattern runs through the menu test file's header ("M1-M11", "L1"), the story/tools test file's header ("S1", "C1-C6", "C7"), and the comments in the Scenes builder that split the Tools scene into "C1 effects", "C2 visibility and physics savers", and through to "C6 trials". If I drop the codes in only one place, the others become references to nothing. So I clear them everywhere they appear in this set.

One option is to keep the numbers and renumber when needed. That is exactly the maintenance cost I want to avoid. Another is to move the grouping into xUnit traits or categories. That adds machinery for something nobody filters on now, as far as I know. The plain choice is to strip the prefix and keep the descriptive part of each name unchanged. In the comments I keep the words and drop the code: "// Effects", "// Visibility and physics savers", "// Screen fit", "// Textures", "// Level tools", "// Trials: ...". The headers become "The game scene's jobs and its rules...", "The menu's jobs, the loading screen, and the rules of Coins and WeaponsData", and "Story, effect and tool components of the Tools scene, and saved data."

Method bodies stay as they are: Level(0.5f), QuietLevel(), Monster(...), Host.Tap("TimeWrap") and the assertions. Only identifiers and comments move. Since xUnit discovers tests by attribute, the renamed methods still run. The edge cases are anything outside the file that names these methods as strings: a CI filter, a skip list, or docs pointing at "G4" and the like. I have not checked for those, so I should search the project for the old prefixes, including "M", "L", "S" and "C" codes, before finishing. I also need to confirm that no two stripped names collide within their class. The G names look distinct. The menu and tools files probably have prefixed method names too, and those may need the same pass; that still needs a look.

Renaming cannot change behaviour, so no new test is needed. What the suite should show afterward is the same set of tests, the same count, all passing under their new names. Compilation confirms that nothing referenced the old identifiers in code. A repository-wide grep for "G1_" through "G12_", "C1 " through "C6 ", and the header ranges should come back empty.